The test classes name things after "jobs". Each class summary says something like "Jobs 17 to 19 and 21", and each test method starts with a prefix such as Job17_ or Job04_. Those numbers mean nothing to anyone who doesn't have the old work list they came from, so they make test output harder to read and will mislead people once the work is reorganised. I want the summaries and the test names to describe only the behaviour under test. Readers and test reports should explain themselves without outside reference.

Right now every test class opens with a summary comment that lists job numbers. For ShopTests that is "Jobs 17 to 19 and 21", followed by a plain description: scores and cash, the shop, and the saved player profile. Each [Fact] or [Theory] method also carries a JobNN_ prefix before a descriptive name, for example Job17_TimeStrings or Job21_TheBundleRaisesEveryUpgradeOneLevel. The descriptive part of every name already says what the test checks. The number only ties the test to some external breakdown of work, and that breakdown is not part of the project in any useful sense.

That dependency is the whole problem. The prefix shows up in the runner's output, in filters and in failure reports. Anyone reading "Job19_..." has to guess what job 19 was, and the number gives no help in finding the behaviour that broke. The summaries repeat the same noise. The prefixes also imply an ordering, but xUnit does not run tests by name, so the order means nothing.

I'll remove the prefix and keep the remainder of each name as it stands. I won't rename tests into something new, because the existing descriptive parts are already good sentences and keeping them keeps the change mechanical and easy to review. One alternative is to keep the grouping by moving the numbers into a Trait or a category attribute. I'm rejecting that, since the goal is to drop the reference entirely and not move it somewhere else. In the summaries I remove only the leading "Jobs … :" clause and capitalise the first word of what follows. The classes already group their tests by area, and that grouping carries the structure the numbers used to give.

The edge cases are collisions and data-driven tests. A single class holds prefixes like Job17 and Job18, so stripping them could in principle leave two methods with the same name. I need to check each class, but the names here stay distinct. TimeStrings is a theory with InlineData rows. Only its method name changes, and the parameters stay as they are. The same treatment applies to the other test classes: EffectsTests, MenuTests, EnemyTests, StartupTests, and probably more that follow the same pattern. I should search the project for any remaining "Job" prefixes or references to these names, such as run filters or CI scripts that select tests by name, and update them as well.

Test behaviour does not change, because no body, assertion or attribute is touched. The check I care about is that the suite still discovers the same number of tests and they all still pass under their new names. I also want a search for "Job" followed by digits in the test sources to come back empty, so that no stale numbering survives in names or summaries.